The photo guide's image-swipe handler is hard to read: the position counter has a confusing name and the code looks up the selected image without ever using it. Tidy it up so it is clear, with no change to what users see when swiping.

On each selection change, the handler computes a one-based position from the rotator's SelectedIndex. It then resets every thumbnail dot's border to grey and highlights the dot at e.Index. Once the position reaches ImageCollection.Count, it sets NextIsEnabled to true. The counter is called selectedCrash, which says nothing about what it holds, so I'm renaming it selectedPosition to match the comment above it. The selectedImage lookup into ImageCollection is never read. It is dead work, and it could throw if the index and the collection ever disagreed, so I'm dropping it rather than finding a use for it. The (int) cast on e.Index looks unnecessary, since the index is probably already an int. I'll check the event args type before removing the cast.

The behaviour has to stay exactly as it is. The flag is still only ever set to true, so the button stays enabled after swiping back, and the comparison stays at greater than or equal to the count. A test should swipe to the last image and confirm NextIsEnabled becomes true. It should then swipe back and confirm the flag stays true. It should also confirm that only the dot at the selected index gets the blue border.